In the collective flue calculation, each floor's stretch of shared duct comes out a hundredth of its real length: a 3 m floor gives 3 cm. The run also stores no results for the design conditions, or reuses those left by an earlier single-flue run. A collective flue should list conditions A–D, store results for every one of them, and use floor heights in metres.

When the collective flue code walks the floors, it takes the height of floor n from plist whenever n <= plist.Length and sets DH = piano.h / 100, then copies that into dislivello. Floor heights are already in metres, so the extra division shrinks every rise a hundredfold. It happens in two places in this branch, and I will drop the division in both. The second fault is at the end. After Log.save(), the code clears data 244 and loops over component.getDataCount(245). Nothing in this branch fills 245 first, so the loop either runs zero times or walks a stale list from a previous run.

I will clear 245 here and add the four standard conditions through csiCondizioneImpiantoSmaltimentoFumi.add. A and B pair Qfmax/Twmax and Qfmin/Twmin with TeMax, and C and D pair them with TeMin. Clearing first keeps repeated runs from stacking duplicate conditions. A test should build a two-floor building with 3 m floors and a boiler, a channel and a shared duct. It should assert that conditions A–D exist, that each one, D included, has stored results, and that each floor's stretch of duct is 3 m.